The projects have been renamed from numbered folders to dotted names (Shop.UI, Shop.SQLDataAccess, Shop.AlroRen), but this test still points at the old numbered ones. It looks for the install SQL scripts under "012_ShopUI", so database setup fails. It should find the scripts in their new place, and its comments should use the new names.

The test fixture walks up from the base directory until it finds Shop.sln. It then builds the script folder as "012_ShopUI"/src/install/sql/mssql and runs each file against connStr, split on " go " as install/step4.aspx.cs does. With the UI project now under Shop.UI, that path probably no longer exists. The setup would then fail before any test reaches the supplier-delivery or config calls. The header comment also still calls the projects "009" and "010", which no longer means anything.

I only need to replace the folder segment with "Shop.UI" and keep the rest of the relative path. Hard-coding the folder name again matches how the code is written now. Searching for the folder would hide a real move, so I prefer to keep it explicit. The model class comment changes the same way, and other references to the numbered folders, such as in the solution file, probably need a look too. The test to keep is that the scripts are found and the install runs.